The last parameter of AddUsersNotification is named "flag", so callers and readers can't tell what passing true or false does. The name should say that it controls whether the method saves the notifications right away or leaves them for the caller's own SaveChanges.

AddUsersNotification finds the active company's users through the location, department, user and status filters. It adds one User_Notification row per matched user, and it calls _db.SaveChanges only when its last bool is true. That bool is called "flag", which says nothing. The comment above the method has to explain that false leaves the rows for the caller to save. At a call site, a bare true or false gives no hint either way.

I'm renaming the parameter to "save" in the method, in its comment, and in INotificationRepository so the two signatures stay matched. I'm not switching to an enum or splitting the method in two, because the behaviour is already correct and only its name is unclear. The position and type stay the same, so positional callers still compile. Any call site that passes it as a named argument "flag:" would break, so those probably need a search. A test should check that false leaves the rows pending and true saves them.